The player car controller is hard to read and maintain. Its local variables have meaningless names such as numbered angle vectors, `num`, `flag`, `array` and `component`. Some locals are named `gameObject` or `transform`, which hides the component's own properties of the same name. Many conditionals are written as negated ternaries or go through throwaway booleans. I want this code cleaned up so its intent is obvious to the next person who touches crashes, collisions, wheel spin or body tilt. Gameplay behaviour must stay exactly the same.

Right now the controller reads like a machine trace. Start instantiates the "flareNew" prefab into a local called `gameObject`, and the crash routine puts each spawned explosion into one too. Those locals shadow the MonoBehaviour's own `gameObject`, which is why the car's position has to be read through `base.gameObject`. RotateWheels loops over `wheelObjs` through a local `array` with a loop variable named `transform`, shadowing the component's transform. The body-tilt routine juggles `localEulerAngles2` through `localEulerAngles6` plus a `localEulerAngles5` for the car itself, and `num2` for the speed factor. None of this is wrong, but each read costs effort and the shadowing invites mistakes.

My plan is a pure rename and simplification pass. Locals get names that say what they hold: `flare`, `explosion`, `trafficCar`, `wheel`, `margin`, `speedFactor`, `turning`, and `carAngles` for the car's own euler angles. Once nothing shadows the inherited members, the `base.` qualifiers on `transform` and `gameObject` can go. The tilt branches are mutually exclusive scopes, so each one can declare its own `localEulerAngles` and drop the numeric suffix. Single-use booleans like the `flag` in the turn-to-zero path and in the acceleration animator call fold straight into their conditions. Negated ternaries such as `(!flag) ? 0f : x` become `cond ? x : 0f`, and `0f - maxRotFB` becomes `-maxRotFB`. In OnCollisionEnter, the `text` local holding the collider tag is only used once, so I check the tag inline.

I considered a bigger restructure, for example pulling the repeated clamp-toward-zero blocks in the tilt code into a helper, or merging the three identical "CarCollision then OnCrash in story mode" branches. I'm holding off on that. The goal is a change a reviewer can verify by eye as behaviour-preserving. Helpers and merged branches change the control-flow shape and deserve their own review.

A few equivalences need checking. Going from `!(transform == null)` to `wheel != null` still goes through Unity's overloaded null comparison, because both operators are overloaded together, so destroyed wheels are still skipped. The `-maxRotFB` form can yield negative zero where `0f - maxRotFB` gave positive zero when the limit is zero, but float comparisons treat them as equal, so the clamps behave the same. In the crash routine, `gameObject.transform.position` only refers to the car once the local is renamed, so the rename and the dropped `base.` must go together. The same does not hold for `transform` in CheckBarrierCrashAndAnim and the removed-car follow code, where no local shadows it.

The rename also shows that `carAngles` is adjusted toward 90 degrees on y but never assigned back to any transform. I'm keeping behaviour identical here, but that needs a separate look rather than being folded into a cleanup. No other file should need to change, since every rename is local to a method and no public member changes.

For verification I want tests that pin down observable results. For collisions, a crash versus a bump should follow the same speed thresholds of 60 and 80, the throttle and brake checks, and the ±0.25 turn window. Both explosions should land at the same offsets relative to the player and the traffic car, with the second parented to the traffic car. The animator should get the same "Accelerate", "Turn" and layer-weight values and the same speed from PlayAnimation. Wheel rotation axes and body tilt clamps should match, and the barrier crash should trigger at the same margin.